Several test classes each carry their own reflection helper for setting private serialized fields, and they differ. Some never check that the field really is serialized, and some need the declaring type passed in by hand. Tests should set fields the way a scene does, in one consistent and checked way.

Right now WalkingTests has its own private Set that looks up a non-public instance field on the target's runtime type and assigns it. It never checks for SerializeField, and it would hit a null FieldInfo if the field were declared on a base class. PanelTests looks the field up on typeof(T). WebTests takes an explicit Type so it can reach TR1NPCLoader's RPM_code through an NpcLoader instance. LoginTests inlines the reflection. SceneTests already has a Host.Set that asserts the SerializeField attribute, but it lives in that one file and only looks at the exact runtime type.

I'll move Host, with both Set and Log, next to the assembly-level CollectionBehavior attribute. I'll make Set walk up BaseType until it finds the field, so inherited fields like RPM_code resolve with no type argument. Then every caller, the compass fields here included, goes through it and the local copies and System.Reflection imports go away. The base-type lookup needs a look for the case where the field doesn't exist anywhere: the loop would reach a null type and throw a NullReferenceException rather than a clear failure. That is acceptable for tests. The compass test should still pass, which also confirms that compassImage, latitude and longitude are marked SerializeField.